When the National Catalog window downloads the product directory, cards that are listed but not yet in the directory never show up. Cards already held get refreshed, but brand-new ones disappear. They are missing from the list, and the checkpoint save that runs after each page does not keep them, so the next session still lacks them. Every listed card should appear in the directory list as soon as its page arrives and be kept by the checkpoint save that follows. It should also be possible to check this behaviour in a test without opening the window.

Today the page callback passed to `GetOwnProductsAsync` lives inside `NationalCatalogWindow`. Before the download it builds a local dictionary `merged` from `_directory.Rows`, keyed by "own:"+GoodId or by "gtin:"+normalized GTIN. For each listed item it either calls `Update` on the matching row or creates a new `SuzCatalogProductRow`, then settles which row owns the GTIN key, preferring role 4 or 2. Updates to existing rows do reach the directory, because they are the same objects held in `Rows`. New rows, however, only ever land in `merged`. Nothing writes them back, so the list never shows them and `_directory.Save`, which probably serializes `Rows`, loses them at every checkpoint.

I'm moving the whole handler onto `SuzCatalogSession` as a method that builds the dictionary once and returns the page action. After each page it rebuilds `Rows` from `merged.Values.Distinct()`. Distinct is needed because a row usually sits under both its own key and its GTIN key. I could have added the write-back inside the window's lambda instead. But `Rows` belongs to the session, and the write-back has to take the same lock that `Snapshot` uses, which is best done where that lock lives. The logic also becomes testable without any UI. The merge rules themselves stay as they are, including the GTIN preference and the fact that items with GoodId of 0 or less never match by id. Rebuilding once per page rather than once per item keeps the cost down. Because the rebuild happens before the checkpoint save, each save sees the page's new cards. The window then just passes `_directory.DirectoryMerger()` in place of its lambda and drops its local dictionary.

The test sets up a directory holding card 1 and a listing that returns cards 1 and 2, with card 2 named "Кеды". It runs the merger with a checkpoint callback that takes a `Snapshot`. It should pin that `Rows` ends up as GoodIds 1 and 2 and that the saved snapshot contains card 2 with its name.